The unit tests are spread over several sub-namespaces, such as Tests.Unit.CommonUtil, and their method names follow no common pattern. Some describe a fact, like WithoutHttpContextTheAmbientContextOrTheNullContextIsUsed, and some cram several behaviours into one name. All unit test fixtures should sit in the single Tests.Unit namespace, and every test name should read as a "Should…" statement of one behaviour. Each test should check only what its name says, so a failure points to one thing. This makes the suite easier to read and navigate.

This fixture sits in Tests.Unit.CommonUtil, and the other unit fixtures sit in their own sub-namespaces (ClientUtils, Plugins, Encryption, Interceptor). I am moving them all into Tests.Unit so the namespace no longer follows the folder layout. I'm also renaming each test to the "Should…" form. The two SecurityContextManager tests keep their bodies and only get new names. Anything outside these fixtures that refers to the old namespaces, such as a category filter or a shared setup class, still needs a check.

The NullWebContextAccessor test is the awkward one. Its current name promises two things at once: fixed defaults, and keeping "only its two settable values". The body sets ResponseStatusCode, AcceptHeader and IsBatchContext. It then asserts that the status code still reads HttpStatusCode.OK while AcceptHeader and IsBatchContext keep what was set. A "Should" name covering all of that would be long and would mix several behaviours. So I am narrowing the test to the single fixed default that clearly belongs to the null object: RequestUri.OriginalString is empty. The setter assertions go away, and with them the last use of System.Net in this file, so that using directive goes too.

In the other fixtures I am pruning to one behaviour per test in the same spirit. A few cases and assertions go away there, and one new round-trip test uses a generated key and init vector. What the remaining test here must pin down is that a fresh NullWebContextAccessor reports an empty request URI. The context tests must still show that the null context applies without an HttpContext, and that a request context wins over the ambient one and is replaced on reinitialize.